A Button that has no normal or pressed sprite assigned throws a null reference exception when its depth is set, or when its hit region is recalculated. Buttons without these sprites, such as text-only buttons, should tolerate the missing sprites instead of crashing.

Today UpdateBoundingRect reads m_sprNormal.width right away to compute m_boundingRect. SetDepth calls SetLayer on m_sprNormal and on m_sprPressed without checking either one. If a button is built or left without those sprites, both methods dereference null. SetDepth already guards m_textSprites with a null check, so the sprite fields just need the same treatment.

In SetDepth I check each sprite on its own, so a button with only a normal sprite still gets its layer set, and the text-sprite handling continues as before. In UpdateBoundingRect the rect size comes from m_sprNormal's width, so without it there is nothing sensible to compute. I return early and leave m_boundingRect unchanged rather than inventing a size. That does mean hit testing for such a button depends on whatever the rect already holds, so its starting value and who relies on it still need a look. A test should create a button with a null normal and pressed sprite, call SetDepth and trigger a bounding-rect update, and confirm that nothing throws.